The contractor edit dialog should name its fee-type and billing fields the same way the contractor list names the columns that show them, "Opłata" and "Fakturowanie". A user who edits a contractor should see the new fee type and billing company in the list afterwards, not only the changed company name. Matching names and visible edits let users tie what they type to what the list shows.

The test for adding, editing and deleting a contractor now checks only the name. It selects DELTA, types "Delta Nowa" into firma in FClient, saves, and asserts that the DELTA row shows it in SubItems[1]. Nothing pins down the dialog's field labels or the fields typ_oplaty and sealsman, so a wrong label or an edit that never reaches the list would pass unnoticed. I am not sure what the dialog's labels say today, or whether the list fills those columns from the saved values. I need to look at the dialog and the list code, and probably fix the label texts and the column binding.

In the same edit step I will also type "roczny" into typ_oplaty and "Bralerio" into sealsman. I will read each label from column 0 of the fields TableLayoutPanel, in the row that holds the control. I have to read them inside the When callback, because the dialog closes on save. I expect "Opłata:" and "Fakturowanie:". I will find the list columns by their header text, not by a fixed index, so reordering the columns does not break the test. Both columns must show the typed values. The name sealsman is unclear, but I keep it as the control's name.